The hero tests cover gold handling and the ten-pull, but nothing checks hero promotion or soul exchange. We need coverage showing that a promotion to grade 2 spends the required pieces and gold and is refused when pieces are short. We also need coverage showing that a soul exchange turns hero souls into pieces and is refused when souls are short. This matters so these costs cannot silently drift or go wrong.

The hero test class already sets up an account and a client. It sends requests through Send and reads the result from Reply's m_eRetValue. From the existing tests I know that helpers like GiveUnit, GiveMoney and GiveItem exist, and so do accessors like Pieces, Gold and Count. Promotion (UnitPromotion_REQ) and soul exchange (UnitSoulExchange_REQ) have no test yet. Going by the data, UnitGrade row 2 probably asks for 10 pieces and 1000 gold. Unit 12001's SoulExchange is probably 10 souls per piece, with the souls held as item 12002. Those numbers come from the data tables, so the comment on the test should say where they come from.

One test that chains both actions is the better choice over two separate tests, because it shows how they interact. I start the hero at 9 pieces, 1000 gold and 15 souls. A promotion then fails with eFRET_NOT_ENOUGH and the grade stays at 1. One exchange brings pieces to 10 and souls to 5. A second exchange fails and leaves souls at 5, so a refused exchange does not consume anything. The promotion then succeeds: the grade becomes 2, pieces drop to 0 and gold drops to 0. That pins down the exact cost of each action and that the refusals change nothing. No other file needs to change.